The parameter tables in the product database describe the same kinds of parameter with different type names from one file to the next. A plain byte-wide number, a choice from a fixed list of options, and a two-byte floating-point value each carry a different type name depending on the file. Anything that reads parameters has to know every spelling, and a single table cannot be checked against another. Every table should use one agreed set of type names for these three kinds. Addresses, sizes, limits, defaults and text keys must stay exactly as they are.

In this file each Par_Vo constructor stores its parent parameter and then calls Initialize with a long list of positional arguments. The seventh argument is the parameter type, taken from MELMENEX.jaltaLor.PDBEnums.ParameterType. Par_Vo1368, Par_Vo1369 and Par_Vo1370 pass ParameterType.UnSigned. Par_Vo1371, Par_Vo1373 and Par_Vo1374 pass ParameterType.Enum. Par_Vo1372 passes ParameterType.Float, and it is the only one here with a size of 2 and a limit of 0x0000FFFF.

The trouble is not inside this file. The same three kinds are named differently in the neighbouring tables. Byte-wide numbers appear as UnsignedValue, DisplayText or UN8. Option lists appear as Values04 or Binary. Any code that decides how to show or encode a parameter from its type probably has to treat all those spellings as one category, and a new table could pick yet another. The fix is to give every table the same set of type names. For this file that means V_CONST for the three unsigned entries, ENUM for the three option entries and V_FLOAT for Par_Vo1372.

The code suggests another route: keep the local names and add aliases, or a translation step where the type is read. I would rather not do that. It keeps every spelling alive and leaves the inconsistency where it is now, only hidden behind a lookup. Changing the argument at each Initialize call keeps the change mechanical and easy to review, because no other argument moves. The comments above most calls describe limits and option ranges, not the type name, so they stay accurate. The one that mentions ParameterType.Float in the Par_Vo1372 comment should be updated to the new name.

There are a few cases to look at. Par_Vo1370 has a limit of 0x3F, narrower than the 0xFF of its siblings, but it is still a plain number, so it takes V_CONST like them. Par_Vo1371 has a limit of 0x07 and options 0 to 4, while Par_Vo1373 and Par_Vo1374 have a limit of 0x01 and two options. All three are option lists whatever their width, so all become ENUM. Par_Vo1370, Par_Vo1371 and Par_Vo1372 share address 599. That is untouched and is not something to change here. Par_Vo1373 and Par_Vo1374 keep their identical arguments, each with its own variable from its own Create call.

Other places need a look too. PDBEnums.ParameterType has to define V_CONST, ENUM and V_FLOAT. I still need to check whether the old members are removed or kept for a while. Any switch or comparison on the old names, in display, encoding or export code, has to move to the new ones. Otherwise an old member kept for transition could leave the same parameter treated one way in one table and another way elsewhere. The other product database files need the same mapping, and I should search the whole project so no table keeps an old spelling.

A test should build each of these parameters and assert its reported type: V_CONST for 1368 to 1370, ENUM for 1371, 1373 and 1374, and V_FLOAT for 1372. It should also assert that the address, size, limits, sixth argument and text key match the current values, so the type change cannot hide a slip in a neighbouring argument. A project-wide check that nothing still refers to the retired names would catch a table that was missed.